The invoice tests around payments, reductions and the account summary assert loose or wrong expectations. They accept any status other than "unpaid" once an invoice is settled. They assume a paid invoice has the same status however it was paid. They save a reduction without the totals being brought up to date. They treat the organisation's partly paid invoice as split between paid and unpaid. The tests should pin down the status codes the application actually stores ("PP", "AT", "PA") and the real account figures for an EDE organisation, so that a regression in these rules gets caught.

Right now the payment test records one partial payment of 20 on a 36.66 invoice and then a second payment of 16.66 that settles it. At the end it only checks that `Etat` is `EtatFacture.Paye`, that `Statut` differs from `statutImpaye`, and that the stored statut equals the in-memory one. That passes whatever code the status calculation picks. Under the actual rule, one partial payment gives "PP". With more than one payment the status falls back to the default "AT" even when nothing is left to pay. "PA" only comes from a single payment covering the whole amount. The test should state those three cases outright.

So I'm changing the first test to check "PP" both on the invoice just saved and on the reloaded one. After the second payment it checks "AT" plus a remaining amount of 0 in the database. I'm adding a separate invoice for `TiersEarl` that gets one payment of 36.66, where I check `EtatFacture.Paye` and a stored statut of "PA". I'm building this case on a fresh invoice rather than extending the existing one, because the "one payment covers everything" rule can't be reached once two payments exist. "AT" after settlement may look odd, but it's the current documented behaviour, and the test's job is to describe it, not to judge it. The `statutImpaye` variable might have no uses left in that test after this, so I should check whether it is still needed.

In the reduction test the diminution goes into `fact.Diminutions` and the invoice is saved straight away. Saving probably doesn't recompute the totals on its own. I'll call `fact.RecalculTotaux()` before `SaveToDatabase`, the way the application does, so that the 12 reduction and the 24.66 remaining amount come from a consistent invoice and not from stale totals.

For the account summary, the old checks were 36.66 + 6.66 paid and 30 across unpaid plus waiting. The organisation is an EDE, and without a title or an Octagri order an invoice there is never overdue. So the partly paid invoice stays waiting for its whole 36.66 and never turns unpaid, and its partial payment doesn't count in `SommePaye`. The test should check one waiting invoice, `SommeAttente` 36.66, `SommePaye` 36.66, `SommeAnnule` 12, and keep the paid, cancelled and total counts as they are.